SoResetImageProcessing cannot be created with a plain parameterless constructor. Its managed field wrappers for outImage, intensityValue, computeMode and inImage are not set up on the managed side. Users need to write new SoResetImageProcessing() and then read or connect those fields right away. This matters because the reset engine fills an image with one constant intensity, and it should behave like the other ImageViz engine wrappers that are being brought into line at the same time. The handle attachment should also match the common call form used across those wrappers.

At present, after the unmanaged handle is attached, the wrapper calls SetUnmanagedHandle with the named argument isStandardDll: true and then InitializeManagedFields. The comment there notes that field initialisation depends on the handle. This class has no field setup of its own, so the four fields it exposes (outImage, intensityValue, computeMode, inImage) are probably never bound to the native field container. There is also no public default constructor. That leaves a caller only the ConstructorCommand and IntPtr paths, which are awkward.

I plan to give the class its own InitializeManagedFields, declared new so it hides the base one. It builds each wrapper from the named field via Module1.SoFieldContainer_addField over UnmanagedHandle, and builds outImage as an SoImageVizEngineOutput, then calls base.InitializeManagedFields. I also add a public parameterless constructor that chains to the IntPtr constructor using Module1.NewNativeObject("SoResetImageProcessing") and CreateInstance. This follows exactly the pattern being applied to the bilateral engine; the ridge and rescale engines take only the InitializeManagedFields part, without a new public constructor. Staying consistent is better than a one-off lazy getter per property. One point needs a look: because the method hides the base member rather than overriding it, the call in the handle-attach path has to resolve to this class's version. It is made from within this class, so it does. Any base-class call will still reach only the base version.

Alongside this I switch SetUnmanagedHandle to the positional true and move the using inside the namespace. Both are meaning-preserving. Other wrappers change the same way, and the base engine namespace appears to be moving to IXLAVIK.ImageViz.Engines, so references need to follow. A test should construct the engine with new SoResetImageProcessing() and check that intensityValue, computeMode and inImage are non-null and bound to native fields with the same names. It should also check that outImage is usable and that the object disposes cleanly.